When saving a STEMI patient whose chosen measure is transfer for PCI (thrombolysis option "1"), the decision-to-operate time is stored on the patient record but never shows up on the chest-pain time axis. The NSTEMI and UA paths already put it there. STEMI should behave the same way so the timeline stays complete.

In this STEMI branch of the save logic, when Measures_Thrombolysis is "1", the code copies time_Decision_Operation_Time_ZQJR.TimeValue into model.STEMI_Decision_Operation_Time and stops there. The comment in the code says the NSTEMI and UA copies of this block also push the value to the timeline, so the STEMI branch is the odd one out. That explains why the decision time is missing from the axis. I keep the model assignment and, inside the same "1" condition, add a call to PublicClassForDataBase.UpdateTime_ChestPain with Cur_PatientGuid, the same time value and PublicClassForDataBase.Config1041. That mirrors the sibling branches rather than inventing another route. I also drop the comment, since it will no longer be true. I should still check that the NSTEMI/UA branches really use Config1041 and the same helper.

A test should open a patient with diagnosis 1, no give-up, reperfusion 1, measure 2 and thrombolysis 1. It should set the ZQJR decision time, save, and check that axis entry 1041 equals that time. It should also check that the existing Operation_Log is kept and that the "更新了胸痛诊疗" entry is appended, so the extra timeline write does not disturb the log.